The workflow engine and client block on async work in many synchronous places, such as reading workflow variables, serializing trinket spaces, packing execution state and building job-state constructors. When the code runs in the browser, on a single-threaded WebAssembly runtime, that blocking cannot work, so variable reads and state packing fail there. These synchronous entry points should work in the browser too, and desktop and server behaviour should stay as it is today.

Today the variable space's GetVariable and ToVariables wrap each async trinket read in Task.Run and then call GetAwaiter().GetResult(). The pool thread keeps the caller's synchronization context out of the way, so the blocking wait cannot deadlock. In the browser there are no worker threads to run the queued work, so the blocking wait on the calling thread cannot complete. Switching to ConfigureAwait everywhere would not help, because the blocking itself is the problem. Making every caller async would spread too far, since constructors and JSON converters cannot await.

So I'm adding one helper, BlockableTask.Run, with overloads for Func<Task<T>>, Func<Task> and Func<T>. It calls Task.Run normally. In the browser it runs the delegate inline on the calling thread. The edge case is async work that really yields in the browser: it still can't complete while the thread is blocked, so those calls have to finish synchronously there. Every Task.Run(...).GetResult() site in the engine and client switches over. A test should pin down that GetVariable and ToVariables return the same variables as before off-browser.